When VR Kneeboard starts and an early check fails, it shows an error and asks to shut down, but the main window still opens afterwards. The failing checks are: another instance already running, the Oculus interface failing to initialise, or a profile upgrade error. A failed startup should end after the error message, with no main window appearing and no further startup work.

In the startup handler, each failure path shows a MessageBox and then calls Application.Current.Shutdown() or Shutdown(1). After that the handler carries on. It logs the version, keeps parsing the remaining arguments, and goes on loading profiles. Shutdown does not stop the current method. WPF also still opens the window named by StartupUri once the Startup event returns, so the user gets a main window from an app that is meant to be exiting. With the lock case this means a second instance comes up anyway. The Oculus case sits inside the argument loop, and the two profile-upgrade cases sit in catch blocks.

In each of these four places I clear StartupUri after the shutdown call and return right away. The same two lines at every exit keep this simple. I'm not moving the window creation out of StartupUri into code, because that would be a bigger restructuring. Throwing instead would turn a handled error into a crash. The return in the Oculus case exits the whole handler, not just the loop, and that is what I want. The exit codes stay as they are: 1 for the profile errors, and the default for the other two. A test should check that in each failure path no MainWindow is created and none of the later startup steps run.